Each encoder has a Reconnect setting in seconds. Today it does nothing: if an encoder is started and the server drops the connection, or the server restarts, the stream stays down until someone starts it again by hand. A dropped encoder should come back after its configured number of seconds. A value of 0 should mean it never reconnects. An encoder the user stopped should stay stopped. This matters for unattended streaming, where nobody is watching.

XCast already tracks a Running flag that start sets and stop clears, and IsConnected checks that the encode handle is active and playing. Nothing compares the two over time, so a cast that should run but has lost its connection just sits there. I want XCast to keep the EncoderData from its last start, so it can reconnect with the same settings. I'll add a one-second Threading.Timer, created on start if it doesn't exist yet and disposed on stop. Each tick runs under the same SyncLock as start and stop. Using a timer inside the class seems simpler than making the plugin poll every encoder from the outside.

The timing uses a downSince date with Date.MaxValue meaning "not down". The first tick that finds the cast down only records the time. A later tick clears the mark and then reconnects once the reConnect seconds have passed, so the wait starts again if the reconnect fails. If the cast is not Running, reConnect is 0, or it is connected, the mark is cleared, so stopped encoders and 0-second encoders are never restarted. Because a tick only comes once a second, the real wait is probably up to about a second longer than set.

A test should start two encoders, stop one on purpose, and restart the server. It should check that the dropped mount is still absent soon after the restart, then appears once its seconds are up, and that the stopped encoder stays off. An existing test that expects a "caution" state on a failing encoder probably needs to stop that encoder itself, so the reconnect doesn't interfere.